The comments in the appearance settings form still describe the image flags with the old names "Required" and "Optional". The code now uses HasStatus values, Has and HasNot. The comments should match what the code checks so readers are not misled.

In GetStreamDto, the guard returns null when the result is null or when hasStatus is HasStatus.HasNot. The comment above it still says "Required" means no image. Further down, when query.BackgroundImage is non-empty, the stored path gets wrapped as a FileResult. The comment there says the flag is set to "Optional". HasStartPage in the same method is set to HasStatus.Has or HasStatus.HasNot, so the flag type clearly uses Has and HasNot. The old names probably survive from an earlier version of the enum. A reader could think there are states that no longer exist.

This is a comment-only fix. I swap "Required" for HasNot and "Optional" for Has, and leave all logic untouched. I should still confirm that the stored-path branch really assigns HasStatus.Has before I write that into the comment. I should also search the rest of the project for other stale mentions of the old names. Since behaviour does not change, no new test is needed.